In the BusinessTec getters, the local entity variable is named objCOL everywhere. getTecDesenhoPneu is one case, where objCOL holds a tecDESENHOPNEU. The generic name hides what the method returns and makes the code harder to read. Each local should be named after the entity it holds, with no change in behaviour.

Today getTecDesenhoPneu declares a tecDESENHOPNEU local called objCOL. It fills it with the first row whose IDDESENHO equals the IDDESENHOPNEU parameter. If a row is found, it marks that entry Detached so the caller can edit the object and pass it to Alterar on another context. Then it returns the variable. The name objCOL seems left over from elsewhere. It is unclear what it stands for, and it says nothing about the type held. The same pattern appears in the sibling getters for banda, marca, medida, evento rota, check list and OS atendimento, so those get matching names as well.

I rename the local to objTecDesenhoPneu, which follows the type name. I do not restructure the method. The query, the null check, the detaching and the return value all stay as they are. Only the identifier changes, in its declaration, assignment, null check, Entry call and return. Because it is a local, no caller is affected. A test would only need to confirm that the getter still returns the matching row detached, and returns null when nothing matches.